Two comments in the SIM3C166_B_GM EPCA device model contradict the code beside them. One says the SI32_EPCACH_A_Type.c source is tied only to the SiliconLabsIDE toolchain, but it is registered for every toolchain. The other calls the EPCA0_ECI pin mode push-pull, but the required mode is digital open-drain input. Fix both comments so readers are not misled.

The EPCA setup in this model registers SI32_EPCACH_A_Type.c through AddSystemSourceName with ApplicationBuilder.Model.AssociatedToolchain.All. The comment above that call says the source belongs only to the SiliconLabsIDE toolchain. A little further down, EPCA0_ECI is the one signal given a RequiredIOMode, and that mode is PinIOMode.DigitalOpenDrainInput. Its comment says push-pull. In both places the code is probably correct: the .c file has to build wherever the module is used, and ECI is an external clock input, so an input mode fits it. Only the comments are wrong, so I change the comments and not the code.

The first comment becomes "built by every toolchain" and the second says "open-drain input". The point about the verbatim string keeping its doubled backslashes is still true, so I keep it. Nothing here changes behavior, so there is nothing new for a test to check. Similar models probably carry the same copied comments and are worth a quick search, but I am only certain about this one.